The packet-header helpers in the `Net` class are misspelled as "Wirte" instead of "Write", and every send routine calls them under that wrong spelling. The mail-receive handler also names its local variable for the deleted mail row with a garbled word. A coin-digit helper in the coin-sum UI is spelled "Coint" instead of "Count". These typos make the networking code harder to search, read and extend. The identifiers should be spelled correctly everywhere. Wire format, logging and runtime behaviour must stay exactly as they are.

Right now `Net` has two static helpers that start every outgoing packet. One is `WirteHeader`. It logs the event kind, asks `SJNetPrc.Instance` to connect, and then writes size, kind and result to the BinaryWriter. The other is `DBWirteHeader`. It adds 2 to the size before writing and also takes a `num` argument. Each send routine builds its payload size and then calls `WirteHeader`. The callers cover StartItem, UserCheck, UserNick, TutoEnd, UserRegister, Attend, Mail, MailReceive, GameResult, ChNick, InvenCheck, FishListLoad, FishList, BuyItem, GunChange, CoinList, CoinBuy and WebCash. The misspelling has spread to every one of those calls. Anyone grepping for "WriteHeader" finds nothing, which is the real cost here.

The fix is a rename. The methods get the correct spelling, and every call site is updated in the same pass. I'm not adding a forwarding alias with the old name. That would leave the typo in the public surface of `Net` forever and keep the confusion going. An alias would only make sense if outside callers couldn't be updated at once, and this is game code compiled as a single unit. The signatures stay the same: parameter types, order and bodies are untouched. So the bytes on the wire, the `Debug.Log` output and the call to `ConnectServer(0)` all behave as before.

Both methods are `public static`, so other scripts in the project may call them too. I still need to search the whole project for `WirteHeader` and `DBWirteHeader`, including any usage through `SendMessage` or reflection strings. A string-based call wouldn't fail to compile. It would just silently stop matching after the rename. I have no evidence of such usage, but a project-wide text search settles it. `DBWirteHeader` has no caller in this file, so any caller it has is probably elsewhere, or it may be unused.

While I'm in the mail-receive handler, I'll rename `delelteLbl`. It's the GameObject found at `MailAnchor/MailList/MailTable/` plus the index, and it gets passed to `Destroy`. `mailRow` describes it better than a garbled "delete label". It's a local variable, so nothing outside the method can be affected. The find path, the `MailCountReParse` message and the later camera reset and `MailPush` message all stay the same.

In `CoinSumUI_Set`, `Coin_Coint` returns the number of digits in a coin value's string form. Renaming it to `Coin_Count` matches what it does. It isn't public, but Unity scripts sometimes call methods by name through `SendMessage` or `Invoke`. I should check for any string reference to "Coin_Coint" before I trust the compiler alone.

For verification, the main requirement is that a clean compile succeeds with no leftover references. Beyond that, the packets sent for a sample event should be byte-for-byte identical to before: same size, kind and result fields, in the same order. A quick play-through that triggers user check, mail receive and a coin purchase should confirm it. Deleting a mail should still remove the matching row from the mail table. The coin-sum UI should still show the correct digit count.